When the client runs under mono on Linux, the recording path that AddCall sends with a call record still has Windows backslashes. The server then stores a path that does not match the recording on disk. The path in the call record should use the running system's separators so that records point at real files.

Today CCBll.AddCall puts the recording path into the "file" field as given, or as an empty string when there is none. For a missed call that is correct. The recording path, though, is probably built elsewhere with hard-coded backslashes. The hang-up test expects the record to carry host.Form.CurrentFile with backslashes turned into '/', so off Windows the posted path comes out wrong. I could fix every place that builds the path, but I still need to check where CurrentFile and CCHelper.DirectorySound get their separators. Normalising at the single point where the path leaves for the server is simpler, and it covers callers I might miss.

I'll replace '\\' with Path.DirectorySeparatorChar after the null coalesce. On Windows this does nothing, and an empty file stays empty, so the missed-call record is unchanged. I'll also update the doc comment. The test should pin down two things: the record line holds the forward-slash path of the recording on hang-up, and a stopped call still leaves an empty file field.